Within the DevExpress.SyvoRia namespaces, partial references like Export.Xl.XlPatternType are ambiguous and can resolve to the wrong namespace, which breaks the build. Every reference to the Xl export enums should bind unambiguously to DevExpress.Export.Xl, with no change in behaviour.

The fill-merging code here sits in DevExpress.SyvoRia.Model and refers to Export.Xl.XlPatternType when it reads sourceFill.PatternType and checks it against None. C# resolves the leading Export by walking outward through the enclosing namespaces. Once a DevExpress.SyvoRia.Export namespace exists, it probably wins over DevExpress.Export, so Export.Xl is then looked up in the wrong place and fails to compile. The same short form is used in the Sdm importer's font, alignment and border casts and in the table style fill and border setup, so they all need the same fix.

I could add a using alias, but the fully qualified DevExpress.Export.Xl is local and explicit and does not depend on which other namespaces are present. A few files also import Export.Macro, Office.Export.OpenXml or DalratraPrinting.Export.Pdf; those usings are probably no longer needed, but each one needs a check before I drop it. The logic does not change: the noFill test for a None pattern and the hasPatternFill branch behave exactly as before. So the test that matters is a clean build, plus the existing fill-merge and Sdm import tests passing unchanged.